The card carousel on this page gets its item template from a hand-wired template loader that pokes internal template hooks and passes along parent objects. Cards should come from a plain, ordinary template, so they build the same in the app and in the headless host that drives pages for tests.

Today the carousel's ItemTemplate is an empty DataTemplate. Its LoadTemplate is set through the IDataTemplate interface to CardTemplateLoader.LoadDataTemplate. That loader carries a parentValues array (the template, the carousel, rootLayout and the page) plus a root reference. It looks like compiled-XAML machinery copied by hand, and it is fragile. Anything that realizes items outside the usual XAML path probably cannot rely on it. The HomePage work points the same way: its list templates are moving to code-created templates after InitializeComponent.

I'll replace it with new DataTemplate(CreateCardView), a method on the page that builds one card view per call. Because it is an instance method, the page is still reachable, so any card binding that used the page or rootLayout as its source has to be rebuilt inside CreateCardView. I still need to check what the loader's output bound to. The ItemsSource binding to "Items" and the SelectedIndex binding to "Position" stay as they are. A test should check that each item gets its own fresh card with bound values filled in, and that moving Position changes the shown card.